Calling SetContextMenu with null throws instead of clearing the menu. Swapping in a new menu leaves the old one subscribed, so closing a menu that was replaced still reports MenuClosed. Only the current menu should report closing, and passing null should just clear it.

At the moment SetContextMenu assigns the new menu to this.ContextMenu and then subscribes an anonymous lambda to its Closed event, and that lambda calls MenuClosed. There is no guard against null, so a null argument throws when the code dereferences it. Because the handler is an anonymous lambda, the code keeps no reference to it and it can never be unsubscribed. Every menu ever passed in keeps firing MenuClosed. I am turning the lambda into a named method, OnContextMenuClosed, so that I can detach it from the current menu before replacing it and then attach it to the new one. I wrap both steps in null checks so that null simply clears the menu.

Several other views that set context menus have the same pattern, and they get the same detach/attach treatment. Tests should cover three things. First, closing a replaced menu no longer raises MenuClosed. Second, closing the current menu raises it exactly once. Third, setting null does not throw.